Some lines on the wiki's MediaWiki:Licenses page carry extra template parameters, as in "self|cc-by-sa-4.0|Own work, CC BY-SA 4.0". The licence dropdowns then show "cc-by-sa-4.0|Own work, CC BY-SA 4.0" instead of just the label. That string is also what gets saved as the default licence. Only the human-readable label should be shown and saved.

Today the single-argument License constructor takes everything after the first '|' as the Name. That works for the plain "template|label" form, such as "GFDL|GNU Free Documentation License". But MediaWiki also allows "template|parameters|label". For those lines the parameters leak into the Name, and the Name is what the dropdowns show and what is stored as the default licence. The label is always the last field, so taking the substring after the last '|' gives the right answer for both forms. Switching IndexOf to LastIndexOf does that without splitting or parsing the whole line. Data still keeps the full line, so the template and its parameters are not lost. A line with no '|' at all still yields the whole string, because LastIndexOf returns -1 and the +1 makes that 0.

The class summary and the Name doc comment should now describe the three-part form and the "last |" rule. For the test, the fake Licenses page served by the loader test should gain a parameterised line. The test should then assert that the line is kept whole in Data, that its Name is only the label, and that the plain GFDL entry still parses as before.